In the closing (cierre) response, the per-plan reversal-of-annulment count and amount are read from the wrong fields. They pick up the general totals, or nothing, instead of the plan-specific values. Settlement reports per plan then show wrong reversal-of-annulment figures, which matter when reconciling a batch close.

While filling the plan section of the response, every neighbouring field reads a key with the PLAN prefix from DecretoLeyCierre. Examples are PLANMONTOCASHBACKANULACION, PLANMONTODECRETOLEYANULACION, PLANMONTOPROPINAREVERSOANULACION and PLANMONTOCASHBACKREVERSOANULACION. Only _RespPlanCantReversoAnulacion and _RespPlanMontoReversoAnulacion break this pattern: they read CANTREVERSOANULACION and MONTOREVERSOANULACION. Those names probably hold the non-plan totals, or may not exist at all. Either way the plan properties end up with general values or defaults. This looks like a copy-paste slip from the general block.

The fix is to read PLANCANTREVERSOANULACION and PLANMONTOREVERSOANULACION so these two match the rest of the plan fields. I keep GetCampo_Integer for the count and GetCampo_Long for the amount. I still need to check that the host really sends those PLAN-prefixed keys and that the non-plan properties still read the unprefixed ones. A test should feed a closing response with different plan and general reversal-of-annulment values and assert that each plan property gets its own value.